The conversion helpers on FormulaDecoder have single-letter names, h and g. Nothing tells a reader that one turns a point measurement into pixels and the other turns pixels back into points. The margin/thickness code parses a space-separated unit string into a Thickness and writes it back out with ToUnitString. Reading that code means chasing the helpers to see which direction each conversion runs. I want these helpers to have descriptive names that state the unit conversion. Call sites like this should then read clearly. Behaviour and output must stay exactly as they are today.

The parsing code splits its input and switches on the element count, 1 through 4, returning null otherwise. Each element goes through double.Parse and then FormulaDecoder.h with a second argument of -1, and the result is cast to int before building a Thickness. ToUnitString goes the other way. It calls FormulaDecoder.g on top, right, bottom and left, and joins the results with single spaces. Going by the shape of that round trip, h converts points to pixels and g converts pixels back to points. That is probably right, but I'll confirm it against the helper bodies before committing to names. The names give no hint of any of this, and that is the whole problem.

My plan is a pure rename: h becomes PointsToPixels and g becomes PixelsToPoints. The one-letter name ae is unclear in the same way, and it apparently tests whether a string reads as true. It gets renamed to IsTrueString in the same pass, since it is used elsewhere, for example in the Boolean branch of the rich-data conversion. I won't add local wrapper methods or comments at each call site. That would leave the confusing names in place and just move the problem. Renaming at the source fixes every caller at once.

Because this is only a rename, the arguments stay identical, including the -1 second parameter. The int casts, the element-count branches, the null fallback and the ordering and spacing in ToUnitString all stay as they are. I'll search for every remaining use of h, g and ae so the build doesn't break. Reflection or string-based lookups of those names probably don't exist, but they're worth checking. A test should parse strings with one, two, three and four values and check the Thickness it gets back. It should also check that ToUnitString produces the same text as before, including how non-integral point values are formatted.